A VIP user's unlimited-play counter keeps falling below zero every second after it runs out. Unlimited play granted later, for example from a gift, is then swallowed by that negative balance instead of counting in full. The counter should stop at zero.

In the LifeCountdownHelper loop, the branch runs while infinityLifeCountDown is above zero or the user is vip. It subtracts one each second without checking anything. For a VIP this branch keeps holding after the counter reaches zero, so the counter goes negative and keeps falling. A later grant through LifeCountdownHelper.InfiniteLife is added to that deficit and is partly or fully lost. Changing the branch condition to drop VIP would alter which branch a VIP lands in and how their lives text updates. So I keep the condition as it is and only guard the decrement, letting the counter go down only while it is positive. UpdateLifeText and the one-second wait still run as before.

The test boots a VIP user and waits 90 seconds so the counter would have gone well negative. It then grants one second of unlimited play the way a gift's clamp does, waits one second, and checks that the lives text still starts with the VIP "999+" display.